The Ethernet settings code that lists network adapters and loads its language resources is hard to read and inconsistent with the rest of the app. Adapters are enumerated once into a variable that is never used. Loop and flag names such as `ki` and `add_b` say little about what they hold. The language codes "en-US" and "cs-CZ" are typed as literals here and in several other panels. I want this tidied up to match the other settings panels, with no change in behaviour: the same adapters listed in the same order, and the same resource dictionary chosen for each language.

Right now the adapter-listing method calls NetworkInterface.GetAllNetworkInterfaces() once into `list`, never reads it, then calls it again for the foreach. I'll drop the unused call so the interfaces are enumerated once. The loop keeps only Wireless80211 and Ethernet interfaces. When there are saved addresses, it appends an adapter only if no saved entry equals its Description. When there are none, it appends every matching adapter. That logic stays exactly as it is. I'm only renaming `ki` to `nIface` and `add_b` to `saved_b`, because the flag really means "this description is already saved". The Guide_Interfaces panel gets the same treatment (`saved_adapter`, `findAdapter`) so both places read the same way.

The language switch matches on the raw strings "en-US" and "cs-CZ" to pick the Ethernet_Setting resource dictionary. The same literals are repeated in the guide panels and group settings. I'll replace them with named members of a shared Enum_String_Languages holder. Case labels in a C# switch have to be compile-time constants, so those members must be const strings, not static readonly fields or a real enum. If they were anything else this wouldn't compile, and an enum would need ToString conversions that could change the matched text. The values have to be exactly "en-US" and "cs-CZ". Any other spelling, such as an underscore, would silently send every language to the default branch.

Edge cases I'm keeping intact: the match on Description stays exact and case-sensitive. A renamed adapter still appears as a new unchecked row. Saved entries still come first. The default branch of the language switch is untouched. Removing the extra GetAllNetworkInterfaces call only drops a discarded result, so enumeration order and content don't depend on it.

A test should check three things. First, with no saved addresses, every wireless and Ethernet adapter appears. Second, with saved addresses, only unsaved descriptions are appended after them. Third, "en-US" and "cs-CZ" each still resolve to their own dictionary URI, while another code falls through to the default. Other callers of these language literals probably also need a look, so they move to the same constants.